The UI test classes each carry their own private copy of the same helper, a recursive search that returns every control of a given type under a root control in layout order. DialogTests has one and ConnectMonitorTests has an identical one. The copies can drift apart, and every new test class that needs to locate controls on frmMain or a dialog would have to paste in a third copy. I want one shared control-finding helper that all the test classes use, and the duplicates gone. Test behaviour must not change.

Right now DialogTests defines a private shared generic Find(Of T As Control). It walks root.Controls depth-first. For each child it adds the child if it is a T, then adds whatever the recursion returns for that child. That yields controls in layout order, parents before their descendants. ConnectMonitorTests has the same function word for word inside its helpers region. Both classes already lean on UnitHarness for setup through UnitHarness.Connect, so the shared harness class is the natural home for a third shared piece. I don't want a new base class or module just for one function.

I'll move the function into UnitHarness as Public Shared and keep the body exactly as it is, so ordering and results stay identical. UnitHarness itself is Friend NotInheritable, and it may not import System.Windows.Forms, so I'll spell out the Control type fully in the signature and the loop rather than rely on an import there. In DialogTests I'll delete the private copy. Every call site then names UnitHarness.Find explicitly: Cell, AlarmRow, the side-panel lookup in LeftPanelLabelsOpenChartsThatFollowThePolls, and the SlotOutputPFC lookup inside FormPFC. The same goes in ConnectMonitorTests for Layout, LeftPanel, Cells, Alarms and the empty-layout assertion after disconnect. Qualifying the calls instead of keeping a thin private wrapper makes it obvious where the helper lives and leaves nothing behind to drift.

On edge cases, the order must be preserved exactly. Alarms sorts by table position anyway, but AlarmRow, Cell and the other callers use Single, and Cells builds a dictionary. The recursion visits the same controls in the same order, so those results stay the same. Passing a root other than frmMain, such as the TableLayoutPanelAlarm or the FormPFC, works as before because the parameter is still just a Control. Any other test file with its own private Find still needs a look and should switch over too.

Alongside this I'm also tidying SideLeftMachineInfoBase. ShowChart and UpdateChart both feed the chart's ValueQueue, TimeQueue and Y range, so I'm pulling that into one FeedChart routine. UpdateChart keeps its Visible guard. No new test is needed for the helper move. The existing DialogTests and ConnectMonitorTests passing unchanged is the check, especially the Single lookups that would throw on a missing or duplicate control. LeftPanelLabelsOpenChartsThatFollowThePolls also covers the chart refactor, since it opens charts from the left-panel labels and follows the polled values.